Command handlers cast the incoming request payload to a JSON token before they deserialize it. A payload of the wrong shape fails only at runtime, with a cast error. The payload should arrive already typed, so handlers such as order creation can read it directly with no cast.

Right now the order-create handler takes `request.data`, casts it to `JToken`, and calls `ToObject<OrderCreateRequest>()`. The payment and pay-and-close handlers do the same. The cast is needed because the request model probably declares `data` as a loose type, so every handler repeats the cast and has to import `Newtonsoft.Json.Linq`. I could make each handler use `as JToken` with a null check. That would spread the same defensive code across several files. Typing the property once in the request model is better, and then each call site becomes a plain `request.data.ToObject<...>()`.

That model change still needs a look to confirm that `data` is `JToken`. Once the cast is gone, the `Newtonsoft.Json.Linq` using in this file becomes unused, so I drop it.

The edge case that stays the same is a missing payload. It throws `NullReferenceException` both with the cast and without it, because casting null to `JToken` succeeds and the `ToObject` call then fails. I should check that the surrounding catch in this handler still turns that into an error result.

Tests should cover two cases:
- A normal JSON object deserializes into `OrderCreateRequest` as before.
- A null payload produces an error response instead of crashing.